On the screens that use the active/inactive switches (site locations, vendors, categories, roles, batches, signatures and others), the unchecked state should show in the error (red) color, but it doesn't. Every switch that is meant to have a red "off" state should show it again.

These grids and forms build `MudSwitch<bool>` by hand with `AddAttribute`. They set "Color" to `Color.Success` and pass "UnCheckedColor" as `Color.Error`, using a string name. The component's parameter is spelled "UncheckedColor", so the name no longer matches. Because the names are plain strings, the compiler never catches the mismatch. My guess is that MudSwitch, which captures unmatched attributes, swallows the value or passes it through as a stray HTML attribute. Either way, the red unchecked color is never applied. In this file, both the IsActive and IsAllBranch columns are affected.

The fix is to use the exact name "UncheckedColor" and leave the sequence numbers and the other attributes untouched. I could switch to `nameof(MudSwitch<bool>.UncheckedColor)` to get a compile-time check. However, every call site uses string literals, and the smallest consistent fix is to correct the string everywhere. I need to search the whole solution for any remaining "UnCheckedColor" occurrences, including in .razor markup. A render test should check that an unchecked switch gets the error color class and that no stray attribute appears.